The weapon-aiming code in the forest boss class repeats the same clumsy pattern in four places. A local `Quaternion _rot` is declared on one line and then assigned `new Quaternion()` on the next, before its `eulerAngles` are set. The player character's weapon aim does the same with `lookRotation`. This is noise that makes the aiming branches harder to read and compare. The code should read cleanly, with behaviour exactly unchanged.

In the forest boss class, each of the four aiming branches computes an angle with `Mathf.Atan2(targ.y, targ.x) * Mathf.Rad2Deg`. Some branches flip `targ.x` first. Each then declares `Quaternion _rot;` and assigns `_rot = new Quaternion();` on a separate line. It sets `_rot.eulerAngles` to a vector: `(180, 0, ang - 180)`, `(0, 0, ang - 180)` or `(0, 0, ang + 180)` depending on the branch. Finally it assigns the result to `weapon.rotation`. The split declaration adds nothing, because the variable is used immediately. Combining the declaration and the initialisation into one statement is purely cosmetic. `new Quaternion()` yields the same value either way, and the following `eulerAngles` assignment overwrites it.

I'm keeping the existing form and not replacing it with something like `Quaternion.Euler(...)`. The goal is readability without any risk of changing results, and a one-line merge is the smallest change that achieves it. I'll leave the angle offsets, the `targ.x` flips and the X component of 180 in the first branch exactly as they are. The player character's aiming code has the same pattern with `lookRotation` before its `Quaternion.Lerp` from the weapon rotation toward it, so I'll tidy that the same way for consistency. No test needs new assertions. The point is that the boss and player weapon rotations come out identical to before for the same target positions.